When a quoted CSV field contains a Windows line break (\r\n), reading the file back collapses it to a bare \n. Values should round-trip exactly, with multi-line text keeping its original line endings, so data written by the serializer comes back unchanged.

The deserializer currently reads the stream with ReadLine. If a line holds an odd number of quote characters, meaning a quoted field is still open, it appends the next ReadLine result joined with a hard-coded "\n". ReadLine drops the terminator it consumed, so the real separator is lost. Any \r\n inside a quoted field comes back as \n, and a lone \r, which ReadLine also treats as a line end, probably gets rewritten the same way. The quote-count check is also fragile because it counts quotes across the whole accumulated text.

Instead of patching the join character, I'll read the whole stream once and split it into records with a CSVUtil helper. The helper should break only on line ends outside quotes and keep embedded terminators as they are. Each record then goes through ParsingCSVLineToColumeList as before. This reads the full file into memory, which is acceptable here. The test should use a field holding a comma, escaped quotes and \r\n, followed by a second row. It should check that the text comes back byte-for-byte and that the next record still parses correctly.